In HelpSystem, local variables carry meaningless names such as num and text2. They hold the position of the '?' separator in a resource id and the part of a link URI after the internal help prefix. Give them names that say what they hold, so the link-parsing code reads clearly. Behaviour must stay exactly the same.

In the resource-id parsing, num holds the result of resourceId.IndexOf('?'). When it is greater than zero, the text before it becomes the topic and the text after it becomes the arguments. A '?' at index 0 or no '?' at all leaves the whole id as the topic. In the link-click handler, text2 is what follows the "http://ih.vendor.example/" prefix. If it parses as a long, it opens a help topic. Otherwise it goes to HandleLinkClick when the sender is a Control. The names hide these roles, so I'm renaming num to separatorIndex and text2 to suffix. The same kind of renaming is happening in other classes at the same time.

This is a pure rename, so the conditions stay as they are. The check is still "> 0", not ">= 0", so the index-0 case is unchanged, and so are the Substring offsets. text and arguments keep their names because they already read well enough. Existing tests of the topic/arguments split and of numeric versus non-numeric suffixes should pass without edits. If such tests are missing, it would be worth pinning down the index-0 '?' case and the numeric-suffix path.